The Android database helper in the dependencies code puts results into temporary locals that exist only to be returned on the next line. This clutters two small methods. Tidy them so each returns its value directly, keeping behaviour exactly the same.

In this Android dependency class, GetAsyncConnection builds a SQLiteAsyncConnection from the database path with the second argument set to true, saves it in a local named connection, and returns it. GetDatabasePath does the same with Path.Combine over the Personal folder and DATABASE_FILENAME, saving the result in path before returning. Neither local is logged, changed or reused, so they add noise and nothing else. I plan to return the expressions directly. In GetAsyncConnection I keep the path variable, because it reads clearly and it mirrors how the path is found. I could also inline GetDatabasePath() into the constructor call, but the gain is small.

The public signatures stay the same, including the static GetDatabasePath, and so do the constructor arguments, so callers notice nothing. This is pure cleanup and the other changed files are probably similar tidying. A test only needs to confirm that GetDatabasePath still ends with DATABASE_FILENAME under the Personal folder.